The visual test class still refers to planning scaffolding that means nothing to someone reading the code. Its summary names "issue 6", and each test method sits under a bare "// Job N" comment numbered 1 through 10. The numbers do not describe what a test checks, and the test names already do that job. They also point at a tracking scheme a newcomer cannot follow. The test file should describe itself: keep the summary's description of what is covered and drop the issue reference and job numbering. No test behaviour should change.

The class VisualsTests opens with a summary comment: "The world's look (issue 6)", followed by a list of areas, namely palettes, sorting, editor-time builders, fading, darkness, night and seasons. Each [Fact] method is preceded by a "// Job N" comment, numbered 1 to 10, from the palette-swap test through to MoversAndGlitches. The comments carry no information about behaviour. They only mirror some external work breakdown. The method names are long and descriptive, for example PaletteFactory_PicksTheSavedColour_ForSprites_Textures_Favourite_BlackWhite_Cameras_UI, so the numbering adds nothing a reader needs.

The trouble is that these markers go stale and mislead. An issue number and job indices only make sense alongside whatever planning document produced them. Once that context is gone, a reader can only wonder what "Job 4" refers to. If tests are reordered or added, the numbering also invites either keeping it in sync or letting it drift.

I could replace each "// Job N" with a short prose heading. But that would just repeat the method name, and the descriptive names already do that work, so I am removing the comments outright. In the summary I keep the list of covered areas, because it is a genuinely useful overview of the class, and strip only the parenthetical "(issue 6)". I leave the test bodies, attributes, helpers such as Same and Near, the dt constant and the using directives untouched. This is purely a comment cleanup.

Edge cases are few. I need to take each Job comment line out cleanly, so the [Fact] attribute stays directly after the blank line that separates it from the previous method, with no doubled blank lines. I also need to make sure I don't accidentally delete an attribute, or a closing brace next to a comment. The summary must remain a well-formed XML doc comment, since IDEs and doc generators read it. Nothing else in the file needs to change for this. Whether other test files carry similar issue or job markers is worth a separate look, but I am not assuming they do.

No new test is warranted, because behaviour is unchanged. The check is that the project still compiles and that all ten facts are still discovered and run with the same outcomes as before. That confirms the edits touched only comments and did not disturb any attribute or method boundary.